The custom scroller and the one-finger gesture component each need tests for cases they do not cover today. The scroller test only places an explicit cell in the middle of the list. It should also place one at the very first index and refresh the scroller while both are on screen. Each explicit cell must stay at its own index, hide when scrolled away, and never be reused for an ordinary cell. The gesture test should check that resetting a dragged picture returns it to its starting place.

The scroller test adds a single explicit banner at index 1 and checks that cells 0 and 2 are ordinary ("0: 0", "2: 2"). It then drags the banner out of view and checks that it is hidden and not recycled. Two cases are untested. One is an explicit cell at index 0, the boundary where the scroller starts building cells. The other is a refresh while explicit cells are visible, which is probably where one could be moved to the wrong index or reused. I am adding a header at index 0 next to the banner. The first frame should then show "0:", "1:", "2: 2". I call RefreshScrollerContent while both are on screen and check the same three entries with Sorted rather than Shown. I expect the sibling order can change after a refresh, but that still needs a look. After the drag, both the header and the banner must be inactive, and the existing check that no other active child is named "1" stays.

Because the header stays registered at index 0, the later check after a data refresh changes from "0: 0" to "0:". The scroll-to-top and ResetCells checks keep their assertions.

For the gesture test, the picture has been dragged to (380, 460). I release the mouse and wait two frames so the gesture ends cleanly. Then I call Reset on OneFingerGestures and assert the picture is back at (320, 480), which the test treats as its parent's centre and its starting position. Releasing first matters, because a reset during an active drag could be overridden by the next frame's movement. These tests pin the behaviour of code outside this file, which still needs checking against them.